For a dealer whose challan type is "224" (Schedule IV), the Audit 13 Part 1 sales figures go wrong when a sale carries a discount return. Such a return has "Discount" in its VAT percentage field instead of a rate. Discount returns should be left out, so taxable sales and tax show only the basic taxable sales, with no error shown.

When such a dealer is added, the Part 1 form reads the CDetail rows for both sides of the audit. For SALESTAXABLE entries it probably sums NetSalesAmount and VatTaxAmount by rate. A RETURN row whose VATPErcentage holds the text "Discount" is not a real rate. It is likely either parsed as a number, which fails and shows an error, or taken off the taxable sales so the figure drops below the basic amount. The wanted outcome is that these discount rows are skipped for this dealer type. They should not be netted against taxable sales or treated as a rate bucket. I still need to check how the lookup filters rows by rate and whether other schedule types use the same path.

I want a test that pins this down. For each of the two masters, use a 10000 sale at 12.5% with 1250 tax, plus a 500 discount return carrying the marker. After AddRecord, part1_tb2_iii_r and part1_tb2_iii_a should read 10000, part1_tb2_iv_r and part1_tb2_iv_a should read 1250, and no error should be shown.